The UI tests for the OPC XML-DA client forms are unreliable under Mono. Each test currently runs on its own fresh STA thread. But Windows Forms under Mono delivers asynchronous callbacks to whichever thread created the first control. As a result, async-completion handlers in later tests never arrive or land on a dead thread. Every test needs a shared UI thread so async results show up reliably.

Right now Run creates a new STA thread for every test, runs the action on it, joins it, and rethrows any captured exception. That works for synchronous handlers. Under Mono, though, WinForms ties async callback posting to the thread that made the first control. Once the first test's thread exits, later tests that wait for an async reply never get it. The new Form1Tests poll a text box with Application.DoEvents until the text starts with an expected prefix, and that loop cannot succeed if callbacks go elsewhere. So I'll keep one long-lived background STA thread, started lazily under a lock, that drains a BlockingCollection of actions.

Run queues a wrapper that captures any failure and then sets a ManualResetEventSlim. Run waits on that event and rethrows as before. The event must be set even when the test throws, which the catch ensures. The thread is a background thread, so it won't keep the test host alive. Tests become serialized, which is fine for UI work. A test would open Form1 and call an async refresh, then check that the status text fills in. Other Mono quirks surface along the way, such as the selected index not moving when an item is inserted before it. Those need small fixes in Form1.